The shield level definitions in the level controller are hard to read and maintain. They rely on single-letter local aliases (B, M, S, T, X, C) for obstacle types, so anyone reading a level has to look back at the alias block to know what each entry is. That makes editing or adding a level error-prone, because it is easy to mix up similar letters such as S and C. Please make each shield level spell out its obstacle types in full, so the levels can be read on their own. Gameplay must not change.

Right now ShieldLevels opens by declaring six local ObstacleType variables with one-letter names. B is BigShield, M is MediumShield, S is SmallShield, T is TinyShield, X is Box and C is Can. Every AddShieldLevel call then builds its obstacle array from these letters, for example { T, T, T, X, X, C }, next to a matching Vector3 position array and a Movement array. The data works, but the letters hide meaning. X for Box and C for Can are not obvious, and a reader checking a level against its positions keeps jumping back to the declaration line.

The fix I want is to drop the alias block and write ObstacleType.BigShield, ObstacleType.Box and so on directly in each array. A shorter option would be a using-static or a type alias so I could write BigShield without the prefix, but the enum name reminds the reader which kind of value this is, and it matches how the rest of the file probably refers to enum members. Renaming the locals to longer words would keep the indirection and still need the declaration block, so spelling the values out is the simplest and clearest choice.

The fully qualified names make some arrays too long for one line. For the four- and six-element arrays I will wrap after a comma and indent the continuation with two tabs. That keeps them roughly as wide as the Vector3 lines beside them. The shorter two- and three-element arrays can stay on one line. Only line layout changes. The Vector3 arrays, the Movement arrays such as Across and UpDown, and the two trailing boolean arguments stay exactly as they are for every level.

The main risk is a transcription slip. Each letter has to map to the same enum member it stood for, in the same order, because order pairs each obstacle with its position and movement. I will check the tricky levels one by one. The last level is T, T, S, X, X, C, which becomes TinyShield, TinyShield, SmallShield, Box, Box, Can. The level M, S, T, C becomes MediumShield, SmallShield, TinyShield, Can. The array lengths also have to match their position and movement arrays, and they do, since no element is added or removed.

Once the aliases are gone they must not be referenced anywhere else in the method. I also want to confirm nothing else in the class depended on them, which seems unlikely since they were method locals. Other level-building methods in this file may use the same alias pattern. Whether they get the same treatment is a separate question for the wider change, and it still needs a look.

Behaviour should be identical, so a test should pin down that ShieldLevels registers the same levels as before. That means the same count and, for each level, the same sequence of obstacle types, positions, movements and flags. The simplest check is to snapshot what AddShieldLevel receives before and after the edit and compare the results.